Replacing a document's positions on the device is meant to be all-or-nothing. The code starts a SQL CE transaction, but the delete and insert commands are not enlisted in it. Deleted positions can end up without their replacements, and the commands may fail outright. Each document's delete and insert must commit or roll back together.

Right now the method builds commandDeleteCE and commandInsertCE on Program.ConnectionCE and then calls BeginTransaction. It never sets either command's Transaction property. In SQL CE a command on a connection with a pending transaction generally has to carry that transaction explicitly. Without it, the commands either throw or run outside the transaction. In that case the rollback in the catch path cannot undo a delete that already ran, and a failed insert leaves positions missing. The fix is to set both commands' Transaction to the new transaction right after it is created, before the try block.

I considered creating the commands through a helper or passing the transaction into the constructors. Assigning the property keeps the existing construction untouched and matches how the other window code is being fixed. The rest of the project probably has more BeginTransaction calls without this assignment, and those still need a look. A test should confirm that an insert failure after a delete leaves the original rows in place.